When the CAN log configuration step is run more than once on the same object, leftovers from the previous run carry over. Queued global variables pile up, so the 1024-byte memory check can fail although the new configuration would fit. Stale handlers also linger. A run that is rejected for size still does its handler-building work first. Each run should start from a clean state and give up on size before doing anything else.

Right now the method queues the two MaskVariables and the values array (one BeUInt32 per UsedValues entry) into m_memory. It never empties m_memory first, so a second call on the same instance adds a second set of entries. The size check sums GetValueSize over everything in m_memory plus config.GlobalVariables.UsedMemorySize and returns null when the total exceeds 1024. With old entries still in the list, that sum is inflated, and a configuration that fits can be rejected. The check also sits late, after the data handler's SwiftFuns have been filled with the mask-reset calls. A null result therefore probably leaves handlers behind in HandlersPool, and stale handlers from earlier runs are never cleared either.

My plan is to clear both m_memory and HandlersPool at the start of the method. I will also move the size check to right after the values array is queued, before any handler is built. Then a rejected run returns null without touching config or the pool. Nothing goes into config.GlobalVariables before the check, so that comparison stays the same. Clearing HandlersPool rather than trying to prune it is simpler, because each run rebuilds the full handler set. A test should run the method twice on one instance and check that the second result matches the first and does not grow. It should check that a case just over 1024 bytes returns null with HandlersPool empty. It should also check that a total of exactly 1024 is still accepted.